When web permissions are path-independent and the user profile has no DataHubPermissions, setting the current permission context shows the user an error popup. Users should no longer get that popup. The condition should still be logged as an error, and the setter should still stop there.

Today the CurrentPermissionContext setter checks UserProfile.AreWebPermissionsPathIndependent. If it is set, the setter calls SetInheritedWebPermissionContext. Then, if UserProfile.DataHubPermissions.Count is zero, it calls Trace.TraceError with emitPopup: true and returns. The problem is only the popup. Nothing is fetched per folder in this branch, so the missing list is a profile condition the user cannot act on. I could downgrade it to a warning or drop the check, but it is still worth recording as an error for diagnostics. So I keep TraceError and the early return, and drop only the popup argument. I also update the comment above the check so it no longer promises a popup.

The path-dependent else branch is untouched. Other files are moving trace usage onto the Diagnostics Trace class, so I still need to confirm that TraceError resolves to an overload without the popup flag. A test should set the context with path-independent permissions and an empty DataHubPermissions list. It should assert that exactly one error is traced, that no dialog or popup is requested, and that nothing after the check runs. It should also check that a non-empty list produces no error.